After a conversation with an NPC has finished, opening the menu and pressing Play leaves the game stuck. The menu state and a time scale of 0 remain, and the player can't move. Closing the menu should resume play whenever no dialogue is still running.

Right now UnsetMenuState branches only on whether utility.CurrentDialogue is non-null. When a dialogue object exists, it checks IsActive inside that branch. If the dialogue is active, the state goes back to Talk with timeScale 1. But if a dialogue has ended and the reference is still set, neither assignment runs. gameState stays Menu, Time.timeScale stays 0, and SwitchCanMove(true) is never called. The cause is that the else belongs to the null check, not to the activity check.

I'll merge the two conditions into one test: non-null and IsActive. A finished dialogue then falls through to the Play branch. Clearing CurrentDialogue when a dialogue ends would be another way to fix this, but it depends on code elsewhere and could affect other readers of that reference. The active-dialogue path keeps its current behaviour. A test should end a dialogue, open the menu, press Play, and then assert State.Play, timeScale 1, player audio resuming, and the character actually moving when walked.